The query services object that business-process code receives gives no way to reach formulas or datasets. Code such as the business-process setting update, which now takes a formula repository, has nothing to pass. Callers need formula and dataset data through the same shared query services they already use, opened on the same application context as the other repositories.

The query services class today exposes lazily created repositories: MainInstanceRepository, WorkerInstanceToResumeArchiveRepository and others. Each is a private field plus a getter that builds the concrete repository on AppContext the first time it is asked for. Formulas and datasets are not among them. cf_business_processes.UpdateBpItem now takes an IFormulaRepository, and its callers probably reach it through query services, so the service has to provide one. I add FormulaRepository and DatasetRepository in exactly the same lazy, null-coalescing form, typed by their interfaces and built with FormulaRepository(AppContext) and DatasetRepository(AppContext). I follow the existing pattern rather than injecting them through the constructor because that keeps every repository on the one shared context and changes no call sites that construct the service. The interfaces live in QuaraZo.EntityModels.Repositories.Variables and the implementations in Forms.Persistence.EntityFramework.Repositories.Variables, so both usings are needed. The interface for the query services must declare the two properties too.

A test should check that repeated reads return the same instance and that the instance is built on the service's AppContext. The concrete constructors' signatures still need a look.